In the thumbnail/preview code path, the local variable holding the size of the navigator's destination rectangle has a cryptic name, `gsize`. Readers can't tell what it represents. It should have a descriptive name so the image-part request is easier to follow and maintain, with no change in behaviour.

The method sets up a navigator, calls Goto(0), and truncates SrcRectangle into `region`. It truncates the size of DstRectangle into `gsize`. Both are then passed, along with level 0, into a WsiRect for vs.GetImagePart. The name `gsize` doesn't say that this is the output size the source region gets scaled to. What the "g" stands for is unclear. Next to `region`, it's easy to mistake it for a source-space size.

I'm renaming it to `destinationSize` so it mirrors DstRectangle directly. I considered inlining the Size.Truncate call into the WsiRect constructor, but that would make an already long line harder to read. This is a pure rename of a local variable, so it is used only inside this method and there is nothing else to update. Behaviour stays identical: the same truncated size reaches GetImagePart. Existing tests on the generated image need no change, and no new test is warranted.